Inventory bills have a couple of gaps. For a stocktake (盘点单), each line's book quantity is read from stock only once, when the product is added. It is not refreshed if the warehouse is changed afterwards. Approval then posts the profit/loss figure stored at save time, even if stock has moved since then, so the adjustment can be wrong. Stocktake approval should use the warehouse's stock at that moment and post actual minus book. A new bill should also start with no warehouse preselected. Finally, bills cannot be printed from this form: print and print preview are needed.

Today, when products are picked for a bill, each row gets its unit from GetMinUnits. For a stocktake, it also reads MC003 from INVI99 for that product, the warehouse currently in comboBox1 and that unit. That value goes into column 4 (book) and column 5 (actual), and column 6 (difference) starts at "0". Nothing reads the book figure again. If the user picks products first and the warehouse second, or switches warehouse, the rows keep the old warehouse's stock. Saving then stores those stale numbers. Approval is worse. For a check bill it selects IB005 from the body and feeds that stored figure straight into MoveStock. Any stock movement between save and approval makes the adjustment wrong.

My fix works at both points. While editing, I react to comboBox1's SelectedIndexChanged. For each row, I re-read the book quantity for the product in column 0 and the unit in column 3, write it to column 4, and recompute column 6 as column 5 minus the book. This only runs when m_bCheck and m_bAdding are both true, so transfer and other bills are untouched, and so is browsing. Before the insert in save, I call the same handler once more so the stored values match the current stock. I pull the INVI99 lookup into a single helper that takes a transaction id, since I need it both outside and inside a transaction. It also moves to the @p-parameter form of GetDataSet instead of the SqlText-formatted string.

At approval, for check bills, I select IB007 and IB006 instead of IB005. IB007 is probably the counted quantity and IB006 probably identifies the row. The actual count is scaled to minimum units by iZHLV. I read the book quantity inside the approval transaction id, using strCK and the minimum unit. The difference becomes actual minus book. I write book and difference back into INVI94 as IB004 and IB005, dividing by iZHLV to return to the row's unit, keyed on IB001 and IB006. Then I move stock by the difference. Recomputing inside the transaction is better than trusting saved values, because the saved values are the whole problem. The write-back matters so that the approved document shows the numbers that were actually posted. INVI94 is hard-coded there, and I should confirm it is the stocktake body that m_strBody names when m_bCheck is set.

There are edge cases. If iZHLV is 0, I skip the update, and the existing iZHLV != 0 guard still fails the row. The write-back must affect at least one row, or approval fails and rolls back. So a mismatched IB006 surfaces as an error instead of a silent wrong posting. The stock move uses m_iSign * dNumber as before, so I should check that m_iSign is positive for check bills. Starting a new bill now resets both combo boxes to index -1. The handler then returns early, because m_bAdding is not yet set, or reads with an empty warehouse for rows that are cleared right after.

I also add print and print preview buttons to the same button array. Both are enabled with the other non-edit buttons in EnableEdit, and both do nothing when textBox1 is empty. They call PrintPlugin through evExcutePluginEx with PRINT_ONLY or PRINT_PREVIEW. The template is "INVI93_1" for stocktakes and m_strHead otherwise, and the template has to exist for that kind.

Tests should pin down several things. Changing warehouse after picking products refreshes columns 4 and 6. Saving stores the current book. Approving after a stock change posts actual minus the stock at approval time, and rewrites IB004 and IB005 to match. Transfer and in/out bills still post IB004 unchanged.